When the instrument page opens while the instrument is rebooting or not answering, the list of configuration names comes back empty, and it stays empty. The page never asks the device again. The list should be filled only after a successful read, so that a failed read is retried the next time the page is entered or the menu is opened.

In both places where the config list is loaded, the entry hook and the handler that builds the context menu, `_Configs` is assigned a new empty list before the device is contacted. Every later check treats `_Configs != null` as "already loaded". If `Device.CreateAndConnect` or `TransmitSafe("config.names")` fails or throws, for example because the instrument is rebooting and the 1000 ms read timeout is hit, the field is left holding an empty or partial list. We then never query again. The fix is to fill a local list and assign it to `_Configs` only after the using block has completed. An exception then leaves the field null, and the next entry retries.

I am keeping the null check as the cache marker and not adding a separate "loaded" flag, because the narrower change is enough. The two load paths are duplicated, so both need the same treatment. A test should trigger a reboot, enter the page, and assert that `_Configs` is still null. It should then wait, re-enter, and expect `{"settings", "factory"}`.